The player's "am I on the ground / on a wall" state is kept twice: in single-object references and in the sets of objects currently touched. The two are updated in separate places, so they can disagree if either one is touched without the other. Jump reset, wall jumps and wall sliding all depend on this state, and the risk grows as the script changes. I want grounded and on-wall to follow directly from the objects the player is touching right now, with movement behaving as it does today.

PlayerMovement records contacts in two ways. `OnCollisionEnter2D` sorts each contact by its normal (against `up`, which flips with `upSideDown`). Grounds go into `grounds` and are also stored in `ground`. Walls go into `walls` and are stored in `wall`, and `wallDirection` is set. `OnCollisionExit2D` removes the object from both sets and clears `ground` or `wall` only once the matching set is empty. `Update` then reads only the single references. As written, `ground` is non-null exactly when `grounds` is non-empty, but only because two pieces of code stay in step by hand. Every new path that changes contacts would have to keep that up. The sets already say everything, so the single references are duplicate state.

I'll drop `ground` and `wall`. At the top of `Update`, after the `Vector2 velocity = rb.velocity` read, I'll compute `onGround` from `grounds.Count > 0` and `onWall` from `walls.Count > 0`. Every check then uses those two values: the `jumpsLeft = airJumps` reset, the wall-jump branch (`onWall && !onGround`), the plain ground jump, `falling`, and `wallSliding`. Computing them once per frame keeps the checks consistent within the frame. The enter handler just adds to the right set, and the exit handler just removes, with no extra clearing. I'll also reword the comment on `grounds` so it describes current contacts. The fields are private, so any other use of them has to be inside this class, and I should check the rest of the file to be sure nothing else reads or writes `ground` or `wall`.

Behaviour should stay the same. Standing on two adjacent ground pieces and leaving one keeps the player grounded. Leaving the last one makes them airborne. When touching a ground and a wall together, ground still wins for jumping, as before. `wallDirection` is still taken from the most recently entered wall and is only read when `onWall` is true. An object first sorted as a wall stays a wall for as long as the contact lasts, since sorting still happens only on enter. That is unchanged.

A test should pin down a few things. Overlapping ground contacts keep the player grounded until the last one exits. `jumpsLeft` resets only while a ground is touched. A wall jump fires only when a wall is touched and no ground is. Wall sliding needs falling, a wall contact, and input toward `wallDirection`. All of these should hold with gravity flipped as well.